Selection highlighting in the plane-drawing shapes is inconsistent. Some shapes switch to the selected fill, line and font colours when the drawing space's selection mode is "All". Others switch when it is "Color". So the same mode recolours some shapes and leaves others unchanged. Every shape should respond to the same selection modes: the plain colour-change mode and its bound-line and rotate-centre-point variants. Selecting an object should then look the same whatever its shape.

In this file, three drawing paths decide whether to use the selected colours: the fill brush, the font brush for the text, and the line pen. Each tests selectedCheck and then whether space.selectedType is All, ColorChangeAndBoundLine or ColorChangeAndRotateCenterPoint. Several sibling shape classes make the same test, but their first alternative is SelectedType.Color instead of All. The cause is that the first case of the condition was written two different ways across the shape classes.

I am making every shape's first alternative SelectedType.ColorChange, which lines up with the two ColorChange-prefixed values already in the condition. I am keeping the inline three-way comparison rather than moving it into a shared helper. That keeps the change small and leaves each shape's drawing logic as it is. The enum itself still needs a look. ColorChange has to exist there, and whatever happens to Color has to keep compiling everywhere it is used.

One consequence needs care. After this, All no longer triggers the selected colours in this file's fill, font and line paths. I still need to check what All is meant to cover and whether anything else recolours in that mode, so that All does not quietly stop highlighting. The two variant modes behave as before.

A test should draw each shape type with selectedCheck true under ColorChange and under both variants, and check that the selected colours are used. It should also confirm that the normal fill, line and font colours are used when selectedCheck is false.